The DRABETROLetterEmailHistory form class refers to several framework types — Query, QueryRun, FormObjectSet and FormDataSource — through the Dynamics.AX.Application namespace. Other form classes in the application are being moved to refer to these kernel types under Microsoft.Dynamics.Ax.Xpp. This form should be brought in line so it resolves the same framework types as the rest and builds consistently with them. That covers its cached query and query-run fields, their lazy accessors, the casts done when fetching the data source, and the base class of its nested LetterEmailHistoryDataSource. The form's behaviour should not change.

Today the form keeps two cached fields, _DRABETROLetterEmailHistory_q and _DRABETROLetterEmailHistory_qr, typed as Dynamics.AX.Application.Query and Dynamics.AX.Application.QueryRun. The private properties DRABETROLetterEmailHistory_q and DRABETROLetterEmailHistory_qr fill them lazily. On first access each one calls this.dataSource("DRABETROLetterEmailHistory"), casts the result to Dynamics.AX.Application.FormDataSource, calls query() or queryRun(), and narrows the result with an as-cast. The getter for the table buffer declares a local FormObjectSet from the same namespace. The nested LetterEmailHistoryDataSource derives from Dynamics.AX.Application.FormDataSource.

The need is consistency. Sibling forms now name these kernel types through Microsoft.Dynamics.Ax.Xpp, for example the nationalities form's query fields and the FormGroupControl and FormGridControl fields elsewhere. If this form keeps the old qualification, its nested data source class and its casts name a different FormDataSource than the one those forms now name. That can fail to compile or mismatch at runtime wherever the types are not the same.

I will do a plain re-qualification of each occurrence and not add a using directive. Every reference to these framework types in this file is already fully qualified, so keeping that style is the smallest edit. It also avoids any ambiguity between same-named types in the two namespaces, which a using directive could bring in because the class itself sits under Dynamics.AX.Application.Forms. The other forms qualify the same way, some with a global:: prefix, but either form resolves identically here.

There is one edge case to watch. The as-casts return null silently if query() or queryRun() hands back a type that is not the new Query or QueryRun. A wrong type would then show up only as a null cache, and the getter would call dataSource again on every access. So the field types, the property types and the as-cast targets must all name the same new type. The direct cast to FormDataSource has to agree with the base of LetterEmailHistoryDataSource, or the cast in the property getters could throw. The setters just assign value, so they follow the property type on their own.

Beyond this file, other code that reads these properties or builds LetterEmailHistoryDataSource probably needs a look, although the members here are private. A test should open the form and check that DRABETROLetterEmailHistory_q and DRABETROLetterEmailHistory_qr come back non-null and are cached on a second access. It should also check that the data source registered under "DRABETROLetterEmailHistory" is an instance of the nested data source class and casts cleanly to the FormDataSource it now derives from.